Several identifiers across the WPF project are misspelled. Among them are the struct NICInfoParamter, the struct NICParamter, the method GetNicInfomation and local variables named DeviceInfomation. The misspellings make the code harder to search and read. They should be spelled correctly throughout, and behavior must not change.

This file declares a public struct NICInfoParamter that holds each adapter's random apfp_xid and its IPv4 and link-local IPv6 addresses. It also keeps a static List of that struct in NICInfoParamList. Another page class declares its own struct with the same misspelled name and uses it when building the per-NIC list in SendDiscoveryPacketSetting. That method also calls PlatformUniqueUtility.GetNicInfomation, which returns List<NICParamter>. The misspellings spread wherever these types are used. I'll rename them to NICInfoParameter, NICParameter and GetNicInformation, and fix the DeviceInfomation locals while I'm at it. Renaming stackPanel1 and grid2 to DeviceNameStackPanel and DeviceAddressGrid also helps, because the MAC lookup relies on that layout.

This is a pure rename and nothing about the behavior changes. The static list field name NICInfoParamList stays as is because it is already spelled correctly. Every declaration and every use has to change together or the build breaks, so I'll probably search the whole solution for the old spellings, including XAML and reflection-style string references. A successful build and the existing discovery flows are the checks that matter here.